The test files in the Game.Tests namespace put opening braces at the end of the line, in K&R style, for namespaces, classes and methods. The C# code that sits next to them probably uses Allman style, with each opening brace on its own line. The mismatch makes the test suite look foreign beside the production code and adds noise whenever code moves between the two. The gem mine tests, and the sibling test files in the same namespace, should follow the Allman convention. Behaviour must not change at all, and no test logic should be touched.

Today the gem mine tests open every block on the same line. That covers the `Game.Tests` namespace, the `GemMineTests : GameTest` class, the helpers `OpenMine`, `OpenBoughtMine` and the static `Earned`, and each `[Fact]` method, such as `APaidPurchaseMakesTheMineActive` and `TreasuresPayTheirValueAsTheyComputeIt`. The need is purely stylistic. These files don't match the brace convention the project probably expects, and a file-by-file mix makes diffs and reviews harder to read.

I want each of these declarations to end its line after the signature, with the opening brace alone on the next line at the same indentation as the declaration. Bodies stay exactly as they are. That includes the `Run("tap " + Mine + "/Buy_BTN", "wait 0.5")` sequences, the `Earned` helper with its `{ 10, 25, 50 }` array initializer, and the `Host.Run(24 * 3600f, 60f)` calls. The array initializer is an expression, not a block, so it stays inline. Lambdas like the one in the social tests' `Listen` and the `Authenticate` callback also stay single-line. Only type, namespace and method braces move.

I could also reformat everything with a tool across the whole solution in one sweep, which would make the result uniform. But doing it by hand, file by file, for the test classes keeps the change tightly scoped and easy to verify as whitespace-only. The same treatment goes to the sibling files in this namespace: SocialTests, EndlessTests, and the file holding StartTests, LevelManagerTests and PurchaseTests. That way the whole namespace ends up consistent rather than half-converted. Some files beyond the ones I'm looking at closely probably need the same pass, and I still need to check them rather than assume they're done.

The edge cases are the places where a careless edit could change meaning. The XML doc comment on `OpenBoughtMine` must stay directly above the method, and so must the `BannerSeconds` summary in EndlessTests. The `[Fact]` attributes must stay attached to their methods. Files with several classes, like the one holding LevelManagerTests, need the class-level brace moved without disturbing the closing brace of the previous class. I also need to keep tabs versus spaces consistent with the existing four-space indentation.

No new test is needed, because nothing behavioural changes. The check is that the test project still compiles and every existing fact passes as before. For example, `GemsAccrueWithTimeAndCollectingPaysThemAndStartsANewCycle` and `TheCartIsFullAtTheEnd` should produce the same results. A whitespace-insensitive comparison of each file before and after should show no difference at all.